The Word add-in's startup path (opening a card, its edition, the toolbars, and refusing unknown users) has no tests. Now that add-in tests are coming, they need the existing helpers that record what an external process was launched with and read back that log.

In the existing test class in ArmDll.Tests, Recorder(name) creates a random temp directory and returns the path of a log file. Recorded(log, lines) polls for up to 100 iterations of 50 ms until the log exists and holds at least the requested number of lines, then returns all its lines. Both are private static, so only that class can use them. A new AddInTests class will drive ThisAddIn through a shared Word ApplicationClass. Some of its scenarios probably launch external programs and need the same recording. Copying the helpers would duplicate the temp-directory setup and the polling timeout, so I'll make them internal instead of public. That is enough within the test assembly and exposes nothing further.

Their behaviour stays as it is, including the caveat that Recorded returns whatever is in the file once the polling runs out, even if there are fewer lines than requested. Callers should assert on the count. The new tests should check that the recorded arguments match what the add-in launched.